In the scratch lottery analytics method, the local that holds the event label is called `eventName`. It ends up in `event_label`, while `event_name` gets a fixed string. That mismatch invites mistakes when someone edits the reporting. The name should say what the value actually is, and behaviour must stay the same.

Right now the method declares a string `eventName` and passes it by ref into `GetParametersFromReward` together with the coin and bonus counts. It then assigns that string to `evt.event_label`. Meanwhile `evt.event_name` is set to the literal "scratch lottery". A reader skimming this could easily wire the helper's output into the wrong field, or assume the helper decides the event name. I'm renaming the local to `eventLabel` so it matches the field it feeds. This is the same kind of cleanup the neighbouring classes are getting, where unclear locals like `array`, `num` and `str` become descriptive names.

The change is purely local. The `GetParametersFromReward` call keeps its argument order and ref semantics. Every other assignment stays untouched: the event id "10.79", the category, `rewardIndex + 1` as the value, the count, and the coin operations. The helper's own parameter name is probably worth a look for the same mismatch. There is nothing new to test beyond checking that the emitted event's label still equals what the helper produced.